The integrity check flags a rooted device and a changed voucher, but it never reports a device that runs a hooking framework: the hook flag in the returned status always stays false. A hooked device should make the check fail, the same way a rooted one does, with only the hook flag set in the status. The test should also cover this case.

Today `Check_passes_only_on_a_sound_device` covers three cases: a clean device, a forged voucher, and a rooted device, which it sets up by planting a file in the fake device root. The expected status tuple hard-codes `IsHookDetected` to false, so nothing makes sure hook detection ever fires. I'm adding the detection to the back end (that code still needs its own look), and the test has to follow.

I add a "hooked" case to the InlineData list. Instead of a second nearly identical setup block, I fold it into the rooted branch: pick the marker path for the fault, create its parent directory with `Path.GetDirectoryName`, and write an empty file. The expectations already key off `fault == ""`, so `ItacEFail` and `passed == false` hold for "hooked" without extra branches. The tuple then expects `IsHookDetected` only for "hooked", while root, debug and IV stay false. This shows the hook marker does not also trip the root flag, and that a clean device still reports no hook.